The avatar body-part enum now uses PascalCase names (Head, LeftHand, RightHand, Root). This manager's countdown-audio and haptic callbacks still use the old upper-case constants, so the project no longer compiles. They need to use the new names, with no change in behaviour.

CountdownAudio looks up the local head with Avatars.TryGetLocalBodyPart(BodyPart.HEAD). When no head exists it falls back to the manager's own gameObject for the audio trigger. HapticFeedback fetches the left and right hands with LEFT_HAND and RIGHT_HAND. The BodyPart enum now has PascalCase members, and the other callers are being moved to Root, Head, LeftHand and RightHand. The old constants will no longer resolve here.

The fix is a straight rename to BodyPart.Head, BodyPart.LeftHand and BodyPart.RightHand. The null fallback and the per-hand checks stay untouched. I shouldn't add an alias or mapping layer, because every other caller is moving to the new names as well. Anything I haven't touched that still uses the old constants probably needs the same treatment. A test should confirm the countdown still falls back to the manager object when there is no head, and that haptics reach whichever hands are found.